Clicking a page number in a grid's pager, or the title tab above the button bar, runs the page-switching script but then also follows the link's "#" target. The browser jumps back to the top of the page and the address gains a trailing "#", which is jarring in long forms and can get in the way of the postback the script starts. These links should run their handler and nothing else, with no navigation side effect.

The renderer builds anchors as raw HTML strings with href="#" and an inline onclick that calls page(name, n). Two places do this. One is the pager loop, which writes a bold number for the current page (compared against VIEW_STATUS["PAGE"]) and a link for every other page. The other is the title tab, which calls page with the panel name, or an empty string when _WebCellsPanel is null, and page 1. Neither onclick stops the default action, so after page runs, the browser still navigates to "#". That causes the scroll to the top and the hash in the URL.

The fix is to add "return false" after the page call in both onclick strings. That cancels the default navigation for inline handlers. I could instead replace href="#" with a "javascript:" URL or a button element, but that changes markup and styling that the pager and tab CSS classes probably rely on. I could also make page() itself return false, but I'd rather not depend on the script's return value, because it lives elsewhere and still needs a look. The buttons in the bar are type="button" elements calling go(), so they have no default navigation and stay as they are.

The current-page entry is plain bold text, so it is unaffected. A test should render a grid with several pages and check that each non-current page link's onclick ends with "return false". It should do the same for the tab link, both with and without a cells panel. In a browser, clicking these links should leave the URL without a "#" and keep the scroll position.